Saving an object to an XML file deletes any existing file before serialisation runs. If serialisation then fails, the old file is lost and only an error is logged, so users lose settings or data they had. A failed save should leave the previous file untouched. Reading these files should also work when the file cannot be opened for writing, for example when it is read-only.

The save routine checks File.Exists(path), deletes the file, opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter and calls xmlSaver.Serialize. Any exception is caught and only logged. So if serialisation throws, the old file is already gone and the new one is empty or partial. The writer is also never flushed itself, and its output reaches disk only through the stream disposal. My fix is to serialise first into a MemoryStream through an XmlTextWriter and flush that writer. Only after that succeeds do I delete the old file, create the new one and copy the buffer across with WriteTo. A failure in Serialize then happens before any file is touched. Writing to a temporary file and swapping it in would be more robust against I/O errors during the copy. That would add temp-file cleanup, though, and the main failure here is in serialisation, so buffering in memory is the smaller change. The existing stream disposal still flushes the file.

On the read side, both the version lookup and the deserialise path open with FileMode.Open. That constructor requests read/write access, so a read-only file fails, probably ending in the catch and returning null. I give both an explicit FileAccess.Read. Tests should check three things. An object that fails to serialise leaves the existing file byte-for-byte intact. A successful save produces complete XML. A read-only file still loads.